Generating the Cuaderno 68 payment file crashes when a payment amount has only one decimal digit, such as 12.5. The amount should instead be written with two decimals, "1250" for 12.5, so that files for such payments can be produced.

The detail record builds the amount by converting carPago.getImporte() to a string with NumberUtil.toString and splitting on the dot. The integer part goes into strImporte1. The decimal part goes into strImporte2, which is cut with Substring(0, 2). When the decimal string is a single digit, as with "12.5", Substring(0, 2) throws. CabeceraPago already handles this by padding before the cut, and the cleanest fix is to do the same here: PadRight(2, '0') and then Substring(0, 2). That keeps the two record builders consistent and is a one-line change, so I am not rewriting the formatting around a numeric format string.

Edge cases remain. An amount with no dot at all makes Split('.')[1] go out of range, and that still needs a look, as does how NumberUtil.toString formats whole numbers. Negative values keep going through the existing Contains("-") branch. A test should pin that 12.5 gives "1250" and that 12.34 still gives "1234".